The host test program can drive only part of the interop layer today. It covers help, logging and licensing, but there is no way to try several adapters against a real host process. These are the missing-library dialog, the controller connection service, the hardware adapter (file-name checks, business sector, config-changed notification), declaration-file export to STX code, and the standard folder-browser dialog. Each should be runnable from the command line with arguments and should print what the adapter answered. Then H6 behaviour can be checked by hand outside the unit tests. The licensing command should also be named after its adapter, like the new commands.

The host program's main path shows help, then initialises the logger and writes an error. Beside it are named static entry points, each taking the argument array and returning an exit code. The only licensing one is Licensing, which builds a LicensingAdapter and prints Init, IsLicenseValid and the expiry answers. The H6 adapters have unit tests, but nothing runs them inside this host. A host run is probably where registration, marshalling and dialog ownership actually get exercised.

I'll add one entry point per adapter and name each after the thing it drives. MissingLibrary takes an installed-libraries directory and a "Name vX.Y.Z.W" id. It calls ShowInstallMissingLibraryDialog with bInVisible set to true so nothing pops up, and prints answered, install, useLatest and libToUse. HardwareAdapter takes a pcom id and a file name. It prints IsValidFileSystemFileName, then the sector from GetBusinessSectorByControllerType, both as a number and cast to Solnolia.Common.Hardware.Sector, then calls OnHwConfigChanged for "Machine"/"Default". Declarations calls SaveStxdAsStxp. It echoes the written file when that call succeeds and returns 1 when it fails. In the main path, right after help, I'll call ShowFolderBrowserDialog on a StandardDialogAdapter in invisible mode, using the samples directory, and print the folder it returns.

ConnectService needs the most care, because the service takes raw pointers. I'll build an INTERFACEPARAMWDotNet for JetIP with controller type 24 and send port 50000. The IP goes in through BitConverter.ToUInt32 over the parsed address bytes, the same conversion the unit tests use. I'll set dwStructSize from Marshal.SizeOf and marshal the struct into unmanaged memory. A second unmanaged block gets sized for CONNECTINFODotNet. After Connect I print the result and handle. A result of 0 means failure, so I return 1 there. Otherwise I read the CONNECTINFO back and print controller id, version and protocol, then print what Disconnect returns.

Naming the methods after the adapters creates a clash. Inside the class, a method called ConnectService or HardwareAdapter or LicensingAdapter wins name lookup over the type of the same name. So every construction has to use the fully qualified type, for example Solnolia.Interop.Connect.ConnectService and Solnolia.Interop.MayDay.LicensingAdapter. That keeps the command names readable without renaming the interop types. Renaming Licensing to LicensingAdapter changes the command name. Whatever dispatches these entry points, probably by method name, and any script that calls "Licensing" still needs a look. The new usings cover IPAddress, Marshal and the Connect and Dialogs namespaces.

There are a few edge cases. The hardware sector starts at -1, and an unknown controller type leaves it untouched, so -1 printed means "unknown". The missing-library call returns true when invisible, and its outputs depend on whether a newer installed version exists. For ConnectService, I should check whether an address that does not answer yields 0 before the CONNECTINFO is read. The early return makes sure of that. The two dialog calls pass 0 as the owner handle, which should mean no owner window.

The unit tests should pin down the adapter behaviour. A newer installed library is chosen with useLatest, an older one leads to install. File names with "*" or empty names are invalid. Controller type 28 maps to Mobile, and an unknown type keeps the sector. A declaration becomes "nSpeed = 1000;". Connecting to loopback fills idController 24 and the size field, a second Disconnect returns 0, and connecting to 0.0.0.0 fails. The host commands complement those tests and only need to print the same answers.